Two problems need fixing in WinMgr. First, the battle window and the replay HUD never finish initializing when they already exist but are not yet initialized: the retry path only calls Init when initialization is already in progress, so a half-set-up HUD stays broken. Second, the gem-buyout path for missing resources still charges and adds resources when nothing is actually missing, i.e. when the missing amount is zero or negative. In that case the player should not be charged and no resources should be added, but the caller's callback should still run.

In the setup for m_battleWin and m_replayHud, the else-if branch checks `!IsInitialized() && IsInitializing()` before calling Init. That is backwards. It re-enters Init while a run is already in progress, and it never starts Init for a controller that is idle and uninitialized. The intended guard is clearly "not initialized and not currently initializing". I'm negating the IsInitializing check in both places and leaving the first branch, which registers and inits a new controller, as it is.

In the buyout routine, gemCost comes from BuyoutCalculator.ConvertResourcesToGems(missingAmount). It is then compared against the player's GEMS total, and after that one of two branches always runs. In attack state, the attacker model does SimSubtract on the gems and OnFindNextMatch receives -missingAmount. Otherwise, the non-attack branch reads the current and max amounts and ends with SavePlayerState. With a missingAmount of zero or less, the attack branch would still subtract gems and push a zero or positive value into OnFindNextMatch. The non-attack branch would still do its bookkeeping and save. I'm gating both branches on missingAmount > 0 instead of returning early. An early return would skip the callback, and callers probably rely on the callback to go ahead with their action when nothing is missing. I'm also leaving the NotEnoughCrowns comparison in place. Whether ConvertResourcesToGems can return a positive cost for a non-positive amount needs a look, because that would still trip NotEnoughCrowns. I'll update the comments so they describe the new behaviour.

Tests should cover four cases. A controller that exists but is uninitialized and idle gets Init called exactly once. One that is mid-initialization does not get Init called again. A buyout with missingAmount 0 leaves gems unchanged, makes no OnFindNextMatch or SimSubtract call, and still invokes the callback. A buyout with a positive amount keeps its existing charge behaviour.